The OrderForm code file imports namespaces that it no longer uses, which adds noise to the file and to IDE warnings. The same clutter sits in many other WinForms files. Unused imports should be removed so each file lists only what it actually references, without changing behaviour.

This OrderForm partial file imports several namespaces the class body probably never references: IXTETOR.Extensions, Pelviria.WinForms.Extensions, Pelviria.Pro.WPF.Views.Delivery.Allocation, IXTETOR.Settings and IXTETOR.Totals. Unused imports cause IDE warnings, slow reading, and tie the file to namespaces that may later move. This is part of a wider sweep over WinForms forms. In one of them, frmProductBulkEditor, the field types also change to TaxRate and Object, even though the old `IXTETOR.User` type was fully qualified and did not depend on any dropped import.

The risky cases are extension methods and unqualified type names that resolve only through an import. Before dropping each Imports line I need to confirm nothing in this file, including the other OrderForm partial, still uses it. Both partials declare their own imports, so each file has to be checked on its own. The remaining imports stay as they are. The real test is that the project compiles cleanly with no new errors and OrderForm behaves exactly as before.